The account-statement tests cover only the statement and reminder on their own. The Medlem window's jobs that book through the cash journal are not tested: charging the reminder fee, reversing it, invoice drafts and credit notes. These bookings are dated today, so they need fiscal years that actually contain today, and the test club's years currently have no dates at all. Several tests also need to check that something was printed, not just the one statement test. I want those Medlem-window tests to be possible. The existing tests must keep passing unchanged.

Today the test class is a single plain class. Its setup builds department 1 with its texts, department 2, one fiscal year each in ArsRegnskab with only AfdelingID and a name, the fixed debtor account, and member 12 with his debtor lines. Statement_is_printed prints the statement through Report.UdskrivRapport. It then counts files in the PDF folder under the user profile, polls up to 100 times with a 100 ms sleep, and asserts the count went up. All that counting and waiting sits inside the one test.

The new tests for the Medlem window's cash-journal jobs need two things from the shared code. First, the reminder fee is booked on today's date. The program probably refuses a date outside the current fiscal year's FraDato–Tildato range, since the message to expect starts "Dags dato ligger uden for det aktuelle regnskabs periode." With no dates on the years, that check cannot pass. So the setup should give both years FraDato as 1 January and Tildato as 31 December of the current year. I will pass them as parameters to TestDb.Exec rather than build date literals, which avoids any locale issues. The test for "outside the fiscal year" can then move year 1 back a year with an UPDATE. I also update the setup's doc comment to say the years are this year.

Second, several tests must prove that printing happened: the reminder with its fee, and the statement printed from the Medlem window. Copying the PDF-folder polling into each would be noisy. I lift it into two private helpers. PdfFiler returns the file count in CUPS-PDF's folder, or 0 when the folder doesn't exist yet. VentPaaPdf takes the earlier count, polls the same way as before, returns early once the count rises, and otherwise asserts. The result matches the old loop. It also covers the case where the folder is first created by the print job, because PdfFiler re-checks Directory.Exists each time. The final assert no longer calls GetFiles on a folder that may be missing, so a failed print shows up as an assertion failure and not a DirectoryNotFoundException.

To share these helpers and the setup with the window tests, the class becomes Partial. The Medlem-window tests then live in their own files, one for the statement, reminder view and vouchers, and one for the cash-journal jobs. The class summary should name both of those files. I could have made a base class or a separate fixture helper instead. But the new tests also need the class's private Linie, Klub and mail helpers, and a partial class gives access to them without changing visibility.

On edge cases: the negative test checks that nothing is printed. It compares PdfFiler against the earlier count after a fixed wait, so PdfFiler must stay a plain count with no side effects. Counting files is coarse if other processes print at the same time. Tests probably run alone against CUPS-PDF, so I'll accept that.

What the tests should pin down: Statement_is_printed still sees a new PDF. The fee test sees the two fee lines, "2 5 0 50" and "2 1 50 0", plus a PDF, and the box unchecked afterwards. The out-of-year test sees the message, no fee lines, and no new PDF. The existing statement and reminder tests should keep passing with dated fiscal years, since today always falls inside the current calendar year.